The startup code in the demo's entry method uses cryptic local names, `fp1` for the main form and `srtTime` for the start tick count. This makes the render loop harder to read. Rename them to descriptive names without changing any behaviour.

Right now the entry method shows a `DialogForm` and returns unless the result is OK. It then creates a `DemoForm` held in `fp1`, shows it, renders a loading screen, and passes it to `DemoImpl.init`. It records `Environment.TickCount` in `srtTime` and loops while the form is `Created`. Each pass renders elapsed seconds since init and calls `Application.DoEvents`. The logic is fine. The names are the only problem: `fp1` hints at a numbered series of forms that doesn't exist, and `srtTime` looks like a typo.

I'll rename `fp1` to `form` and `srtTime` to `startTime` everywhere in this method. Both are plain locals, so nothing outside the method can refer to them and no other file needs to change. The comment about excluding loading time stays accurate, because the timer is still read after `init` returns. There is no behaviour to test. A clean build and a quick run that still shows the dialog, the loading screen and the timed render loop are enough.